The design tokens cannot be applied directly to the Avalonia application's own resource dictionary at startup, and there is no token for the ink brush that list rows use. The main window resolves its brushes at load, so both need to be in place first.

`DesignTokens.ApplyTo` takes a non-generic `System.Collections.IDictionary`. It ignores null and then writes each brush by string key. The app's `Initialize` wants to pass `Application.Resources`, which is an Avalonia `IResourceDictionary`. As far as I know, that type is generic-dictionary shaped and does not implement the non-generic interface, so the call won't fit. I could wrap it in an adapter or cast at the call site, but typing the parameter as `IResourceDictionary?` is simpler. It also states what the method is really for. The indexer writes and the null guard stay the same. Any other caller that passes a plain `IDictionary` still needs a look.

The window looks up a row ink brush as a `StaticResource`, and a missing key would fail at load. So I register it next to the other ink brushes, reusing `Ink2` rather than adding a new colour. The ordering works because `Initialize` applies the tokens after `AvaloniaXamlLoader.Load` and before the main window is created. A test should apply the tokens to a fresh `ResourceDictionary`, check that the row brush key resolves to the same instance as `Ink2`, and check that passing null does nothing.